Player-action-tracker objectives do not judge completion correctly. Completion compares the objective's current value against the tracker's count, which is the wrong way round. When the history flags are set, the check also reads counts from the player's objective history instead of the tracker. An objective should complete once its tracker's count reaches the objective's target quantity, and fail once the fail count reaches its fail target. Historical and live checks should agree, and the counts should come from the tracker asset's own record.

Today IsComplete resolves the tracker count through TryGetPATCountFromID, which asks GameManager.Instance.PlayerActionTracker. It returns false when the id does not resolve. If CheckPATHistoryForCompletion is set, it overwrites the count with the TargetCount of the ObjectiveHistory entry for the objective's ID. It then returns baseObjectiveData.CurrentValue >= currentPATCount, so the objective's own value is tested against the tracker count rather than the count against a target. The failure path takes FailedTargetCount from the history the same way, but already tests the fail count against MaxFailableValue.

The fix is to compare the count against the target: currentPATCount >= TargetQuantity, and currentPATFailCount >= TargetFailQuantity. I am dropping the history branches instead of repairing them. The tracker asset now keeps its counts for the whole run in a static table, so a historical query would read the same number as a live one. TryGetPATCountFromID should call the static PlayerActionTrackerAsset.GetPATCountFromID. That returns -1 for a tracker never counted, so the existing patCount >= 0 test still treats an unknown or uncounted tracker as not resolved, and both checks stay false. A TargetFailQuantity of zero fails as soon as the id resolves. The mass and control objectives move to QuantityCompleted and TargetQuantity in the same way. Whether CheckPATHistoryForCompletion and CheckPATHistoryForFailure are still used anywhere needs a look.

Tests should check these cases. A count below the target is not complete, and a count equal to the target is complete. An uncounted tracker gives false for both checks. A zero fail target fails once the tracker has a count. Setting the history flags does not change any result.